Players in the match scene don't take part in the match the way the scene's spawn points and capture points do. They need a side from the match's own counts and a matching spawn. Capturing a point with nobody listening to PointCaptured throws. After a power surge the lights never come back on. The match should run end to end with real players.

Today GameManager has nowhere to hold the Faction.GetOpenFaction counts, so a joining player can't be dealt a side against this match's tally. Those counts need to live on the manager, as a byte array of four that is never serialized, and PlayerController takes them by ref when it starts. Capture handling adds to PointsCapped before the comparison, so the last point wins for the AI. Every other point calls PointCaptured directly, and that throws when nothing is subscribed. I'll put a null guard on that branch instead of requiring a subscriber, since scenes and tests may not have one. PowerSurgeHelper turns the lights off and fires EpicMoment, but nothing turns them back on. I'll schedule ShutDownLights(false) after EpicTimer with the existing WaitAndCall coroutine.

Tests should check these things. Players get sides in join order, AI first. A non-final capture with no subscribers doesn't throw. The final capture still declares the AI the winner. The lights come back once EpicTimer has passed after a surge.